In ChestManager, the constant for the "afterGetReward" guide step has a misspelled name ("REWRAD"). This makes the code harder to read and search, and invites more typos. The constant's name should be spelled correctly, and guide behaviour must not change.

ChestManager declares several guide step identifiers as private string constants: GUIDE_CHEST, GUIDE_BACK, GUIDE_OPEN_NOW, and one with a misspelled name that holds "afterGetReward". The guide click handler switches on these constants. For the "afterGetReward" case it sets "have_guided_clothes" to 0 in mGameData and shows the GUIDE_BACK guide through mGuideController.ShowGuide with OnGuideClick as the callback. The only problem is the spelling of the identifier. The string value "afterGetReward" is already correct, and it is probably what the guide data or other callers pass in, so it must stay exactly as it is.

I am renaming only the identifier, and I change every use of it in this file, which is the declaration and the switch case label. Because the constant is private, nothing outside the class can reference it. A compile is therefore enough to confirm that the rename is complete. Runtime behaviour is unchanged, and that is the thing a test would need to pin down.